When the language .ini files are loaded, trailing spaces at the end of a caption are lost, so labels that rely on them, such as a caption meant to run straight into a value, come out wrong. Captions should keep their trailing spaces, while section headers and indented lines still load as before.

Load currently runs line.Trim() on every line, before it checks for a "[section]" header or splits on '='. The trim is meant to tidy headers and indentation, but it also removes trailing spaces that belong to the text after the '='. Any "key=caption" line that has no tip loses the spaces at the end of its caption. I will trim only the start of each line, so indentation is still ignored and the value keeps its tail. A header line can still carry trailing whitespace, so the check for "]" and the extraction of the section name each need TrimEnd first. I take the name with Trim('[', ']'). This differs slightly from the old Substring: doubled brackets such as "[[x]]" now also come off.

What happens after eq > 0 still needs a look. If that branch trims the value again, the fix is undone there. A test should pin down three things. A "key=Caption " entry keeps its trailing space. A "[main]   " header still gives section "main". An indented key line still resolves under "section.key".